Several UI tests start an action that shows a modal dialog, close that dialog, and move on without waiting for the action to actually finish. The leftover call can still be running inside the dialog's message loop when the next test starts, so tests can interfere with each other. Every test that closes such a dialog should wait for the action that opened it to complete before continuing.

Right now these tests, such as the crash-report test and the NotSupportedException test, call m_App.Begin(...) to fire the action on the UI thread and discard its IAsyncResult. They then wait for the dialog, interact with it and call CloseDialog, which only closes the form and waits until it is no longer visible. Nothing waits for the begun delegate to return. So the modal loop may still be unwinding, and the next test's OnUI calls could run nested inside it. The license-expiry test already handles this correctly by keeping the result and calling MainForm.EndInvoke after CloseDialog. I want that to be the standard pattern rather than something each test has to remember to copy.

I'll give CloseDialog an optional IAsyncResult parameter that defaults to null. When it is set, CloseDialog calls EndInvoke on it once the dialog is hidden. Callers that didn't use Begin keep working unchanged. Then every Begin site that shows a dialog keeps its result and passes it in. That covers the crash and plain-error tests here, the update-sources and wrong-password tests, and the expired-reminder test, which drops its separate EndInvoke. EndInvoke also rethrows any exception the action raised, so a failure in it now surfaces in the right test.